Manual previous/next navigation calls into playback using the old start-position and reason arguments. Playback start now needs to tell an explicit resume position apart from the configured start behaviour. Manual skips should always start the episode from the beginning and carry a clear source label.

Today the manual previous and next handlers call PlayAt with startPosition: 0 and a reason string of "manual_previous" or "manual_next". PlayAt's signature is changing so that the caller states an explicit resume position in milliseconds and a configured-start source, instead of the loosely named startPosition and reason. I'm updating these two call sites to pass explicitResumePositionMs: 0 and configuredStartSource with the same labels. This keeps manual skips starting at zero rather than picking up a saved resume point. The next handler still calls MaybeMarkCurrentEpisodeWatchedOnNextEpisode before PlayAt, and that ordering stays as it is.

I probably need to check every other PlayAt caller, such as autoplay and resume-from-history, so each passes the new parameters correctly. A test should confirm that previous and next both start at 0 ms and record the expected source label.